When the input's frames are rebuilt from the selected image rows, each frame path is joined with a backslash. Elsewhere, frame paths given to CheckFrame use a forward slash. Frame paths should use one consistent separator so the same image always resolves to the same path and works on every platform.

Right now the rebuild loop clears MnesicSurface.MyInput's frames. It then walks the children of SelectedImagesContents and calls AddFrameToPosition with CurrentInputPath, a backslash, and the child's name. Frame order follows sibling order. The trouble is the separator. CheckFrame elsewhere receives the same kind of path built with a forward slash, so one image can end up stored under two spellings. A backslash also probably fails to resolve on non-Windows platforms. The fix is to join with a forward slash here, which matches the other call site and which Windows also accepts. I keep the loop and the ordering as they are.

Path.Combine is an option, but it would pick the platform's separator and could bring back the same mismatch. Any other string-built frame paths still need a look. A test should rebuild frames from several rows and check that every stored path uses a forward slash in sibling order, and that CheckFrame matches them.